The player never lists the graphics devices the engine reports. Because of that, the device choice in the menu, which is read when the first window is built, comes up empty. The app should learn the devices at startup so users can see and pick one.

At present App creates the Engine and then moves straight on to the FileWatcher and the store service. Nothing ever fills GraphicsDevices, so the menu finds nothing when it reads that collection while the first window is built. The fix is to call GraphicsDevice.List() right after the Engine exists and before any window appears. Each entry from the returned GraphicsDeviceInfoList then gets copied into GraphicsDevices through its new Count and indexer.

The tricky part is ownership. The wrapper builds each item with the owning flag set to false, and its doc says items point into the list. So I can't wrap the list in a using block the way the test does, because that would leave the menu holding dangling infos. I'll keep the list in an App field, mGraphicsDeviceList, so it lives as long as the App. Copying each item's fields into managed objects would also work, but holding the list is simpler. A native test should check that the list reports one device with Id 1 and Label "Software".